In the main window code, some local variables carry vague or misspelled names, such as `tmp` for the associate search settings. Readers have to work out what they hold. The names should say what each variable holds, and behaviour must stay exactly the same.

In the associate search handling, the code creates a fresh `AssociateSearchSettings` object and stores it in a local called `tmp`. It passes that object to `associateSearchWindow.UpdateWindowState` so the window's final state is captured, then hands it to `SettingsSubsystem.Update` before `SaveAsync`. The name `tmp` hides the variable's role. The object is not scratch data; it is the settings record that gets saved so the window's size and position carry over to the next search. Calling it `associateSearchSettings` makes those three uses read plainly.

This is a pure rename inside one method. The type, the calls and the order of update and save stay as they are. I need to make sure the new name doesn't clash with another local or field in that scope. The same cleanup belongs in the companion main-window code, where I'm fixing `message2`, the `dicatorLabel` typo and `difChildren`. No test should change behaviour; the existing settings persistence tests should still pass.